The viewer's connection-failure reasons are hard-coded string literals scattered through the code. The update requester repeats "Connection is suddenly closed" in four separate error paths. The network connector spells out its own timeout, reset and unreachable texts plus the same "suddenly closed" text. Because the literals are copied by hand, any wording fix has to be hunted down everywhere, and a typo in one copy would quietly make the reasons disagree. Each of these reasons should be defined once and shared, so that every error path reports exactly the same text and callers can depend on it.

In UpdateRequester, four error paths pass the same literal "Connection is suddenly closed" to _coreStopper: the initial FB update request, the non-incremental request, the deferred-timer callback, and the ContinueWith continuation on the capture path. The network connector maps SocketError values to literals and uses that same "suddenly closed" text for non-socket failures. The logger name is also a literal, "UpdateRequester", which will go stale if the class is ever renamed.

I plan to move these reasons into a shared Messages class under a Viewer.Constants namespace, which this file and the connector will import. The literals become Messages.ConnectionClosed, and in the connector Messages.ConnectionTimedOut, ConnectionResetByPeer and NetworkUnreachable. A resource file or per-class private constants would also work. But the texts cross file boundaries and are not localised today, so a single static constants class is the lightest way to keep them identical. The HostNotFound case and the default case still build their text from e.Message, so they stay dynamic. For the logger I'll use nameof(UpdateRequester), which produces the same string as the literal it replaces. While I'm there, I'll drop the redundant extra parentheses in Task.Run(() => _renderer.Capture()). Neither edit changes behaviour.

The main risk is accidental drift. The constant values need to match the old literals character for character, because something downstream probably shows or compares these reason strings, and that still needs checking. The Messages definition itself is outside this file and needs a careful read. A test should confirm that a failed initial request, a failed non-incremental request, a failure in the deferred callback, and a faulted continuation each call the stopper with exactly Messages.ConnectionClosed. It should also check that the connector's timeout, reset and unreachable socket errors produce their matching constants, while HostNotFound still appends the host in parentheses.